Game passwords that contain spaces, ampersands, plus signs, hash marks or other special characters are rejected or get garbled when checked against the server. Also, if the password check request comes back with no response at all, for example when the connection drops, the callback fails instead of being handled. Passwords should be checked exactly as the user typed them, and a missing response should not break the flow.

The password check builds the request URL by joining trip_portal.BASEURL, the game code, the language code and editfield.text as raw query text. If the password has a character like '&', '=', '#', '+' or a space, the query string gets split or changed. The server then sees a different password, or an extra parameter, and the result comes back wrong. I will percent-encode the password with System.Uri.EscapeDataString, because it encodes reserved characters for a single query value. The stored password, under the current_gamecode + "_newpasswordfordownload" key, still uses the raw editfield.text, since only the version sent on the wire should be encoded. The game code and language could use the same encoding, but they probably only hold safe characters, so I will leave them alone.

In RequestReturn, BestHTTP can call the callback with a null response on a timeout or connection error. Reading resp.IsSuccess would then throw. Checking for null first sends that case to the existing failure path. Tests should check that a password with '&', '+' and spaces reaches the server unchanged, and that a null response does not throw.